The class holding the shared topic-format markers is named with a typo ("Contants"), and that misspelling is repeated wherever the separator line is used. Several places also hard-code the "fullDescription" attribute key as a bare string, even though a shared constant for it already exists. Please correct the spelling and make every place use the shared markers, so the writer and the parser cannot drift apart.

This file builds the header and attribute sections of a topic. It wraps each section in TopicAdapterContants.HORIZONTAL_LINE, and when it scans the attributes it compares each key against the literal "fullDescription" to pull out the full description. The shared class already defines FULL_DESCRIPTION_KEY with that same value, so the literal works. The problem is that the key lives in two places, and the class name carries a typo that every caller has to repeat. The parsing side does the same thing: it writes attributes["fullDescription"] directly and splits the text on the misspelled class's HORIZONTAL_LINE.

I'm renaming the class itself to TopicAdapterConstants rather than adding a correctly spelled alias. An alias would keep both names alive and leave the typo in use. The rename then means updating every reference in this file and in the parser. Other files in the project probably reference the old name too and still need a look, because any reference I miss breaks the build.

At the same time I'm replacing the bare key literals with FULL_DESCRIPTION_KEY. Because the values are identical, output should not change at all. A test should round-trip a topic that has a full description and attributes: write the header and attribute sections, parse them back, and check that the separators and the fullDescription attribute come back the same as before.